Writing the Bluetooth device ID, the auto power-off setting or the battery type to a TR3 device does not work. The setter frames carry the read sub-command, so the device treats them as reads. These settings need to actually change on the device when set.

The three setters build a parameter list that starts with TR3DetailCmdKind.GetSB01Params. After that come the sub-code (4, 5 or 6), then the value as one byte. The comments say each sub-code matches the getter (GetBtDevID, GetAutoPowerOFF, GetBattType) and that the frame goes out as a SetParameter command. The first byte is the detail command, though, and it still says "get". The device probably answers with the current value and ignores the trailing byte. The enum has a SetSB01Params member, so the fix is to use it as the first byte in all three setters. I leave the sub-codes, the byte cast and the outer command alone.

The one-byte cast still truncates values above 255, as the comment for sub-code 5 notes, and nothing here changes that. I should check whether other setters in the file build frames the same way and carry the same slip. A test should capture the outgoing frame for each setter and assert it begins with the SetSB01Params code, then the matching sub-code, then the value byte.